Resuming a paused game with Escape (or the back key) leaves the pause menu's controls active and the in-game touch controls off. After that, tapping neither jumps nor reaches the pause button. Resuming this way should restore the same controls as the on-screen resume button, so play can continue by touch.

When the game is paused, the Escape handler in GesturesManager only logs "RESUME" and calls GameController.instance.ResumeGame(). Nothing switches the GUI control groups back, so PAUSEGAME stays enabled and INGAMEINPUT stays disabled. The game runs again, but touch input and the pause button are dead. I will turn PAUSEGAME off and INGAMEINPUT on before resuming. The resume button probably does the same, and its handling is worth a look so both paths stay alike. Doing this inside GameController.ResumeGame would also cover other callers, but I don't know who else calls it, so I am keeping the change local.

The keyboard action block also runs while CascaoController.tutorialPaused is set. I will limit it to when the game is not paused. The tutorial's awaited action then has to come through the touch controls. That path still needs checking.

Tests should cover these cases:
- After an Escape resume, a tap on the left half jumps and the pause button pauses again.
- During a tutorial pause, a dash gesture leaves the world frozen and a left-half tap releases it.
- A background and return while in play ends with the game paused.